The public helpers in the INI API class are named GetPrivateFprofiileString and WritePrivateFprofiileString. These names are misspelled, hard to type and hard to find in search. The doc comments for the native GetPrivateProfileString import also misspell the buffer parameter as "retutnValue". I want short, correctly spelled public names for reading and writing a string value, and clean doc comments. Behavior must not change.

The static class IniAPI wraps the kernel32 GetPrivateProfileString import. It exposes two public helpers that take a file path, section and key, plus a default value or a value to write. Both helpers carry the misspelled "Fprofiile" in their names. The P/Invoke declaration names its StringBuilder buffer "retutnValue", and that misspelling is repeated in the param and returns comments. Renaming the P/Invoke parameter is harmless because marshalling goes by position, not by name. The MarshalAs attribute and the extern signature keep the same types and order.

For the public methods, I could fix only the spelling to GetPrivateProfileString and WritePrivateProfileString. That would collide in name with the private extern of the same name, and it would be confusing overload-wise. Instead I'll use GetString and WriteString, which fit the class's role and read naturally at call sites. Because the methods are public, every caller has to be updated. The key-accessor class that reads and writes through this.IniFile.FilePath, Section.Name and Name is one of them. I should search the project for any other references before building. A quick test should read back a written value through GetString and WriteString, and check that a missing key returns the default value.